The invoice list item template still refers to payment statuses and to the flow-direction key for the exchange price alignment by their older member names. The rest of the app is moving to a shared naming for these values, and this template should follow it so every screen uses the same names. Nothing visible may change. Paid, unpaid and partially paid invoices keep their pill styling, invoices with no known status keep the pill hidden, and the exchange price stays aligned to the trailing edge in both left-to-right and right-to-left layouts.

Today the template builds the status pill with four DataTriggers bound to "Status". They compare against InvoicePaymentStatus.Paid, Unpaid and PartiallyPaid, which set FilledProperty and ColorProperty, and against Unknown, which hides the pill. The exchange price label gets its HorizontalTextAlignment from FlowDirectionAlignment(FlowDirectionType.EndTextAlignment). The naming effort adds PAID, UNPAID, PARTIALLY_PAID and UNINITIATED to InvoicePaymentStatus as aliases that equal the old members. It also adds RIGHT_TO_LEFT to FlowDirectionType, equal to EndTextAlignment. All I need here is to point these call sites at the new names.

Because each new name is an alias with the same underlying value, the DataTriggers should behave exactly as before. The boxed trigger value and the bound Status compare by value, not by name. The variable uninitiatedTrigger already reads naturally against UNINITIATED. RIGHT_TO_LEFT is an unclear name for what is really end alignment. It still resolves to the EndTextAlignment value, so the label should stay trailing-aligned. I keep the old members in place rather than renaming them. The other screens, such as the component that now uses Left and DefaultFlow, and code not yet migrated can then move over gradually without breaking.

One edge case needs a look. Enum aliases share a value, so calling ToString on such a value may return either name. A comment in FlowDirectionType mentions a key converter that reads member names. If FlowDirectionAlignment, or anything that turns Status into text or a resource key, resolves by name rather than by value, RIGHT_TO_LEFT or the status aliases could look up the wrong entry. I need to check how FlowDirectionAlignment resolves its key before I trust that the alignment is unchanged. The same goes for any Status-to-string use on invoices.

Tests should pin down that the pill is filled with StatusPillPaidColor for a paid invoice. For unpaid and partially paid invoices it should be unfilled with StatusPillUnpaidColor and StatusPillPartiallyPaidColor respectively. For the unknown status the pill should be hidden. A separate check should confirm that the ExchangePrice label still aligns to the end edge under both flow directions, which would catch a name-based lookup picking the wrong alias.